The debtor reminder letters preview control no longer builds against the current shared libraries. The company lookup and the reminder-letter generation call need to match the updated shared API, so the preview shows reminder letters for the right company again.

At present the FMACompany property on ucDbtrRmdrLettersPreview calls an unqualified GetFMACompanyForFMAFunction("REMINDER") when the control has no parent form. The preview routine calls ReportEnhancer.GenerateReminderLetters with only the report. The shared code these rely on is being reorganised. The company lookup is now reached through FMAClient_Interface, and the DocRenderMode values now carry a prefix (drmShowPDF, drmPrintDirectly). The sibling controls ucDbtrRmdrLetterTemplates, ucDbtrRmdrLettersControls and ucDbtrStmtPreview are moving to match, and other controls are also picking up the prefixed TextSuffixes names.

The least disruptive fix here is to qualify the lookup with FMAClient_Interface, since that is the form the sibling controls use. For generation I pass a render mode explicitly. GenerateReminderLetters probably now takes one, and I still need to confirm whether it is required. I choose drmShowPDF because this is a preview, the same choice ucDbtrStmtPreview makes where it used to view in the preview control. The parent-form branch keeps Substring(0, 3) on AccessibleDescription, and it still needs a description of at least three characters. A test should check that an unhosted control resolves its company through the REMINDER lookup and that the preview produces letters in the show-PDF mode.